The trophy store's internal names read wrong, which makes it easy to misread how loading and saving work. The method every public member calls before touching state sounds as if it writes pending data to disk, yet it actually loads the saved file on first use. Its guard flags carry a vague prefix, and the field holding the last launched version has a name easily confused with the consent-prompt version. Please rename these so each says what it does, with comments to match. Behaviour and the on-disk save format must stay exactly as they are.

Every public member of Achievements except RamSample takes Gate and calls Flush before reading or changing state. Flush is really a lazy loader. If _aggregateLoaded is already set, it returns at once. Otherwise it sets that flag, clears _aggregateLoadFailed, and reads PrimaryPath into UnlockTimes, Stats, Seen, _enabled, _autoDismiss, ConsentSeen and the secret state. On an exception it sets the failure flag and resets the loaded flag, so the next locked access tries the read again. Save also calls it first and then returns early while the load has failed, so an unreadable file is never overwritten with empty state.

The trouble is the naming. "Flush" means pushing buffered data out to disk. So a reader who sees Save call Flush first will probably think it writes twice, or that ordering matters for some other reason. Reset is even more confusing: it calls Flush and then explains that the old file cannot be loaded over the cleared state, which only makes sense once you know Flush loads. The "_aggregate" prefix on the two flags hints that several loads are being combined, but there is only one file read and one pair of flags. "Seen" sits next to "ConsentSeen" and reads like a boolean or a consent marker. In fact it is the version string from the last recorded launch, the one the "new version" trophy compares against.

I'm renaming Flush to EnsureLoaded, the flags to _loaded and _loadFailed, and Seen to LastLaunchVersion. I'm also rewriting the comments that mention the old names: the Gate summary, the Reset explanation, the catch block, the launch comparison note, and the SaveData summary. I considered keeping the names and adding explanatory comments, but comments already exist here and the names still mislead at every call site. I also considered renaming SaveData.LastVersion to match the new field. That would be wrong, because the SaveData comment says property names are the JSON keys and renaming one drops that value from existing files. So the stored key stays LastVersion and only the in-memory field changes. Save still writes LastVersion = LastLaunchVersion, and the loader still reads it back.

All four renamed members are private, so callers elsewhere should be unaffected. Every use is inside this class: the property getters, the setters, SetConsent, Reset, the secret-code input, Save, the single-id FireUnlocked overload, the launch recorder, the scan hooks, and the load body itself. RamSample never called the loader and still doesn't; I'm leaving that alone because this is purely a rename. I have to catch every site, since a missed one is a compile error rather than a silent change, and that works in my favour.

The edge cases only need to keep behaving as before. A failed load still leaves _loaded false and _loadFailed true, so reads retry and saves stay blocked. Reset still forces _loaded true and _loadFailed false after loading, so its cleared state can be saved even after an earlier failure. The launch check still skips the update trophy when LastLaunchVersion is empty, and it assigns the new version only after comparing.

Tests should pin down that nothing moved. The first public access loads an existing file. A file that throws on read blocks saving and is retried on the next access. A Reset after a failed load allows the next save. Launching with a different stored version earns the update trophy once, while an empty stored version earns nothing. Finally, a round-trip save and load keeps the LastVersion key and its value.